When the "next from playlist" collection is replaced with a new collection instance, the UI bound to it does not update and keeps showing the old items. Reassigning that collection should notify bindings so the displayed up-next-from-playlist list always matches the current data.

Right now NextFromPlaylist is a plain auto-property holding an ObservableCollection of PlaylistApp.PlaylistModel. The collection raises change events when items are added or removed, but when code assigns a whole new collection to the property, no property-changed notification fires. Any binding keeps pointing at the old instance and the view goes stale. UpNextPlaylist has the same plain auto-property shape, but I'm only dealing with NextFromPlaylist here.

The class is probably already set up for the CommunityToolkit source generator, so I turn the property into a lowercase backing field, nextFromPlaylist, marked with [ObservableProperty], and initialise it the same way as before. The generated NextFromPlaylist property keeps the same public name, so existing bindings and callers should still compile. I still need to confirm the containing class is partial and derives from ObservableObject or has the equivalent attribute, otherwise generation fails. A test should check that PropertyChanged fires for NextFromPlaylist when a new collection is assigned, and that the list still starts out empty.